The Mongo repositories each report database failures with their own error numbers. The site-plan (Lageplan) store uses one set of codes, and the other stores use differently named sets. As a result, the same failure, such as a lost connection, reaches a subscriber of the error event under a different code depending on which store raised it. Callers and support staff cannot rely on a code to identify the problem. Every store should report write failures, write-concern failures, timeouts, connection failures and unexpected exceptions with one shared, documented code for each kind. Messages and return behaviour should stay as they are.

Every public method in this Lageplan repository wraps its Mongo call in the same five catch blocks. They handle MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and a final Exception. Each block raises ErrorFired with a KeyErrorEventArg that carries a code and the exception's message. Here the codes come from GeneralException: MongoWriteException, MongoWriteConcernException, MongoTimeoutException, MongoConnectionException and UnKnown. The sibling repositories do the same thing with KeyErrorCode, with (int)ErrorCodes, or with (int)Consts constants. Their member names differ, and probably their numeric values do too, so one kind of failure arrives with different codes.

The cause is that no single catalogue exists. Each store picked its own numbers. I want one numbering shared by all stores, so I am replacing every code argument with a member of ErrorCode. Write errors map to E1025, write-concern errors to E1026, timeouts to E1027, connection errors to E1028, and anything else to E1279. The other repositories get exactly the same mapping, so a subscriber can switch on a code without knowing which store fired it.

I considered two alternatives. One is to keep GeneralException and renumber its members to match. The other is to translate old codes inside KeyErrorEventArg. Both would leave several parallel enums alive, and they could drift apart again, so I am referencing the shared codes directly. The five identical catch blocks in each method invite a helper that maps an exception to a code. I am keeping this change mechanical so that behaviour is easy to verify, and leaving consolidation for later.

The call sites differ in one way. In this file the code goes into the KeyErrorEventArg constructor without a cast, as it did before. Two of the sibling files cast with (int). I still need to check which constructor overload this file resolves to with the new enum. It must accept ErrorCode, or else the file needs the same cast, so that the value a subscriber reads matches what the other stores send.

The rest of each method stays the same. The catch order and the exception types caught are unchanged. The message passed along is still the exception's Message. The fall-through returns also stay: null after a failed query, nothing for the void operations such as dropping the collection, deleting a plan or upserting one, and long.MinValue as the failure marker from the count. Only the numeric identity of the reported error changes. Any consumer that compares against the old GeneralException values will silently stop matching, so I need to search the UI and services for such comparisons. If GeneralException, KeyErrorCode, ErrorCodes or the Consts error members end up unused, they can probably be removed, but each needs a check first. Other files in the change convert the remaining stores.

A test should replace the collection with one that throws each of the five exception types in turn. It should assert that the subscriber receives E1025, E1026, E1027, E1028 and E1279 respectively, with the original message. It should also assert that the return values stay as before: null from the list queries and long.MinValue from the count. Running the same test against another repository would confirm that both stores report identical codes for the same failure.